When a dropped item has been knocked over or rotated, picking it up sends it the wrong way instead of toward the player. The item visual code also throws when there is no local main player, such as on a server with no local player. Tumbled items should fly to the player like any other item, and the visuals should cope with having no main player.

When pickup starts, the visual computes direction as the pickup parent's position minus the item's position. This is a world-space vector. transform.Translate with no space argument treats it as local space, though, so the rotation of the item is applied to it. An item lying upright looks fine, but one tumbled 180 degrees about Z moves away from the player. I could turn the vector into local space with InverseTransformDirection, or move the item with Space.World. Passing Space.World is the smaller change and says plainly what is meant. Writing transform.position directly would also work. Either way, the 17.85f * deltaTime scaling stays the same.

Two other places read Player._mainPlayer without a null check: the audio-source enable loop and the tagged-ID colour check. Both throw when there is no main player. In the audio loop, a missing player now disables the sources. In the tag check, a missing player counts as "not tagged to me", so the sprite greys out. A test should rotate a dropped item 180 degrees about Z, trigger interact, wait for _followPlayerOnPickup, and check that the distance to the player shrinks over a few frames.